The code comparer text viewer misbehaves in two places. Trimming a block that holds only whitespace tokens (or no tokens) does not reliably report it as empty. Ending a batched update sometimes appends the cached text instead of replacing the content. Both should give the correct text.

In the trimming routine I walk the tokens backwards and break on the first one that is not whitespace. I then decide the block is empty from `i < 0`. That ties emptiness to where the loop index ends, not to what was found. If the scan stops without a non-whitespace token and the index is not below zero, `ts` is still a whitespace token and gets used as the block end. I will test `ts` itself: null means there were no tokens, `IsWhitespace` means only whitespace was seen, and the `EndOffset <= nStart` check stays. A test should cover a whitespace-only block, an empty token range and a normal block, and expect trimmed start and end equal to `nStart` with a return of 0 for the first two.

In the end-update path, once the lock count drops to zero I either call `SetText` or `AddText` with `m_sbuilderCashe`, depending on `m_bSetText`. Probably the cache already holds the full text collected during the update, so `AddText` duplicates content. I will always call `SetText`. I still need to check whether `m_bSetText` is used anywhere else. A test should run a begin/end update that adds text and check the viewer shows it exactly once.